The login call in the authorization service creates a new HTTP client and response on every sign-in and never releases them. Repeated logins can leak connections and sockets on the device. Both objects should be released once the login request finishes, whether it succeeds or fails.

Right now the login path news up an HttpClient, sets the bearer token plus the X-AppVersion and X-Platform headers, and posts to the account Login endpoint built from Config.BaseUrl. Neither the client nor the HttpResponseMessage is ever disposed. The response stays alive until the garbage collector gets to it, and so do the client's handler and connection. On a mobile device that does many logins, those undisposed handlers probably keep sockets open longer than needed.

The smallest fix is to declare both with using declarations, so they are released at the end of the enclosing scope. That covers the non-success branch that throws BadResultAuthorizationException and any exception inside the try block. A shared or factory-managed client would also reuse connections, but this method sets a per-call bearer token on DefaultRequestHeaders. Sharing a client would mean moving that header onto a per-request message, which is a bigger change.

One thing to check: nothing later in the method should use the response content in a way that outlives the scope. A test should confirm that login still works and that a failed status still throws BadResultAuthorizationException.